Redundant casts litter the WinUI presentation code. Getters on `LanviTixToggleButton` cast `GetValue` results to `object`, and similar no-op casts exist elsewhere. They add noise and trip analyzer warnings. We want these removed so the code reads cleanly, with behaviour left exactly as it is.

The `RightContent` and `DownContent` getters on `LanviTixToggleButton` return `(object)GetValue(...)`. `GetValue` already returns `object`, so the cast does nothing. It is only noise and likely a redundant-cast analyzer hit. The same pattern shows up elsewhere. The `Model` getter in a map-object detail page has it. `WinUIControlExtensions` casts `listView` to `ListView` before reaching `DispatcherQueue`, which should be redundant if the parameter is already typed that way. A view model casts `TokenBrushes.Get(...)` results to `Brush`, which is presumably redundant because that method probably already returns a `Brush`.

I'm dropping the casts rather than suppressing the warning, because nothing depends on them. The setters and the dependency property registrations stay as they are. Before touching the `ListView` and `TokenBrushes` call sites, I still need to confirm their declared types, or the build breaks. A clean build without those warnings is enough to pin this down. No behavioural test is needed, though the existing binding behaviour should keep passing.